The velocity axis motor settings model no longer builds. It still refers to SDO slots by old enumeration names: the IM and PM pole numbers, the maximum operation frequency and the encoder input type. The SDO enumeration now uses shorter names for these slots. Until the model uses the current names, the soft motion light axis cannot be built and its motor parameter page cannot be used. Loading and saving of these parameters must keep working exactly as it does today, reading and writing the same drive slots.

This model copies drive SDO values into its own fields when it loads, and writes them back when it saves or when a property setter runs. Each slot is reached by casting an SDOEnum member to an int index into _sdoValueArray and _sdoParamConfigArray. Four of those members, POLE_NUMBER_IM, POLE_NUMBER_PM, MAX_OPERATION_FREQUENCY and ENCODER_INPUT_TYPE_SETTING, no longer match the enumeration. It probably now calls them POLE_NUM_IM, POLE_NUM_PM, MAX_OP_FREQUENCY and ENCODER_INPUT_TYPE. Every line that names one of them fails to compile. The other members this file uses still resolve: ENCODER_TYPE_SELECTION, MOTOR_RATED_FREQUENCY, RATED_VOLTAGE and ENCODER_PULSES_PER_REVOLUTION.

I could add alias members with the old names to the enum, or rename the enum members back. I am doing neither. The enumeration is shared, and other consumers probably already use the short names. Aliases would leave two names for each slot, and readers would have to check that both map to the same index. So I update this file to the current names and leave the enum alone.

The one thing that matters for behaviour is that each new name has the same numeric value the old one had. If it does not, the model reads and writes the wrong drive parameter, and nothing at compile time would show it. I still need to check the enum and confirm that POLE_NUM_IM, POLE_NUM_PM, MAX_OP_FREQUENCY and ENCODER_INPUT_TYPE sit at the slots the old names covered. Motor selection is read with the literal index 3, not through the enum, so it is unaffected. I am not touching it.

Everything around these references stays as it is. The maximum operation frequency is still read from one drive slot, divided by 100 and shown with two decimals, for example 5000 as "50.00". It fills both the IM and PM texts. The null check on that slot stays. On save, an IM motor writes the IM texts and any other motor type writes the PM texts. With an encoder connected, the encoder input type slot gets EncoderInputTypeSettingYes. With no encoder, the type and input type slots get 0 and pulses per revolution gets 1. The PoleNumberIM and PoleNumberPM setters still format their value against the slot's parameter config and store it. For an IM motor, the PoleNumberIM setter also re-converts the rated speed.

Further references to these members may exist elsewhere in this file, or in other views and converters of the velocity axis. All of them need the same rename. The build will show the ones I miss. Other compile problems elsewhere in the solution are separate and need their own fixes.

A test should load an SDO value array with distinct values in each renamed slot. It should check that the pole numbers, the maximum operation frequency texts (for example 5000 becoming "50.00") and both encoder input type fields come from those slots. It should then save with an IM and with a PM motor type. Each value must land back in the same index, taken from the matching IM or PM text. Setting PoleNumberIM and PoleNumberPM should update only their own slots. With EncoderConnected false, the encoder type and input type slots should be 0 and pulses per revolution should be 1.